Several places in the library read a distinguished name out of a `List<String>` and still cast each element to `String`. The element is already a string, so the cast is redundant noise and analyzer warnings fire on it. Remove these redundant casts so the code reads cleanly, with behaviour unchanged.

In the domain and common-name lookups, `getPropertiesValue("distinguishedName")` returns a `List<String>`. The code takes element zero and casts it to `String` before the `dc=` substring handling. Indexing a generic list of strings already yields a string, so the cast does nothing at runtime. It is a leftover style, probably from when these values came from a non-generic collection. I drop the cast and assign the element directly.

The same pattern appears in the property-handling code elsewhere. There, `proplist[0]`, `strDN[0]` and `strClass[0]` are cast to `string` even though they are elements of `List<string>`. I clean those up in the same pass for consistency.

Existing edge cases stay exactly as they are. An empty list still throws at index zero inside the `try` blocks, and null or empty strings still go through the same checks. This is purely cosmetic, so no new test is needed. Existing tests for domain and CN extraction should pass unchanged.